When an update check fails because the feed cannot be read or has no version, the app still says "Application up to date". That is misleading. A failed check should not claim the app is current, and both update-check paths should behave the same way.

Right now the handler calls CheckForUpdates, which leaves newVersion null if the feed cannot be read or has no version. The running assembly's Version.CompareTo(null) returns a positive number, so the "update available" branch is skipped. The plain else then shows "Application up to date". The existing comment even says the up-to-date branch is taken on failure. According to the new comment, CheckForUpdates already reports a failure on its own, so the user gets the error and then a false all-clear.

The smallest fix is to guard that else with a null check on newVersion, so only a successful check with no newer version says up to date. I could instead change CheckForUpdates to signal failure some other way, but its failure reporting already exists and the null case is the signal. The other handler, which calls OpenDownloadUrl, has the same else and needs the same guard, and the comment needs updating. A test should pin down three cases: feed failure shows no up-to-date box, equal or older versions still show it, and newer versions still offer the download.